The dungeon play tests do not cover missions. Dungeon 1 has a DEFEAT mission, and no test walks it from start to finish. That means placing its eliminator, showing the mission start, clearing it by beating the enemy, removing the eliminator, and showing and leaving the cleared mission. A regression anywhere in this flow (dungeon/exit_mission) would go unnoticed. I want a test that plays this mission the way a player would and checks each of those steps. The existing enemy-fight test should keep checking what it checks today.

Right now the test that fights the enemy at point 4 has the whole sequence inline. It calls `enter(1, 3)`, records the exp, moves, and waits for an idle `BattleScene`. It keeps playing the hand's battle card until the battle scene is gone, then calls `idle()`. After that it asserts the scene list, that exp went up, that hp dropped below max, and that point 4 no longer has an event. The mission test needs the same move-and-fight sequence but starts from another point. Copying a loop this long would be fragile, so I'm pulling it out into a private `moveAndFight()` helper. The original test then calls the helper and keeps its four assertions unchanged, so its behaviour stays the same.

The new test enters at `enter(1, 2)` so the mission has a turn to show its start before the fight. After one move it waits for a `MissionDialog`, with a longer timeout through `Play.until(..., 20000)` because the eliminator is placed and the dialog appears across turns. It then asserts two things. First, eliminator 101 is in `FORM.ESCAPE`, which I understand to be standing at its gate. Second, `encounterMissionUid` is 1. It closes the dialog and calls `moveAndFight()`. At that point mission 1's state should be `CLEAR`.

The cleanup is supposed to happen at the start of the turn after the battle. So the test makes one more move, waits until `encounterMissionUid` returns to 0 (which stands in for the cleared dialog having been shown and left), and idles. It then checks that `eliCtrl.getAllEliminators()` is empty and that `isDispStartMission` is false. One thing I still need to look at: whether the cleared-mission dialog needs a tap to close, or whether the uid resets by itself. If it needs a tap, `until` would hang, and that would tell me the dialog is blocking.